Three purchasing screens have stateful behaviour that nothing guards. On an approval sheet, passing and then cancelling the approval should swap the Pass and Cancel buttons each time and leave the sheet unapproved. On the contract list, after viewing an effective contract, Save should become available again on a pending one. Ending one purchase task from its edit window must not drop unsaved edits on another task. I want tests that drive the real forms through these workflows against the database, so a regression in any of them fails the suite.

Each of these three workflows mixes form state with database state. Button visibility, button enablement and pending row edits all live on the form, and the forms are driven through their own event handlers. The suite already has helpers for this: `ClientFixture.CloseMessages`, `MoveTo`, `Call`, `Field`, `Current`, `Click`, `Db` and `Exec`. I'll use them so each test exercises the real handlers rather than a reimplementation of their logic.

For the approval sheet, I open `Pur_ContractLookThroughViewFrm` and move to `SH2026-001`, which I expect the fixture seeds. I open it with `DefineEditForm` in `EditType.Browse` and pick up the single open `Pur_ContractLookThroughEditFrm`. Calling `m_BtnItem_PassLookThrough_ItemClick` should hide `m_BtnItem_PassLookThrough` and show `m_BtnItem_CancelLookThrough`. Calling the cancel handler should swap them back. I compare both `Visibility` values as a pair so the message names the wrong one. After the forms close, `str_Zhuangt` in `Pur_Contractshd` for that sheet should read "0", so the test leaves the shared row where it found it. Each click is wrapped in `CloseMessages` with an empty assertion, because any error dialog should fail the test.

For the contract list, the probable failure is that `m_tsSave` is disabled while an effective contract is current and never re-enabled. I insert two rows into `Pur_ContractMTL`. `T-HTB` has `str_Shenhzt` '3' and `str_Shengx` 'b', and `T-HTA` has '1' and 'a'. Index 1 of `m_RadGrp_ContractEffact` should list T-HTB and index 0 should list T-HTA; I'm inferring that mapping from the filter and the values, and need to confirm it against the radio group. With index 1 selected and T-HTB current, Save must be disabled. Switching to index 0 and moving to T-HTA must enable it again. Both checks belong in one test so the transition itself is covered, and I delete both rows at the end.

For the task window, the risk is that ending a task reloads or resets the edit form's data and discards pending edits on other rows. I insert `T-RW2` into `Pur_Mission` with `str_Zhuangt` '1' and `int_Jilxgcs` 0, open the list on `RW2026-001`, and open the editor in `EditType.Edit`. On the current row I set `txt_ImportantNotice`, then move to T-RW2 and invoke `m_BtnItem_EndPurMission_ItemClick`. I close its messages without asserting none appear, since ending a task probably asks for confirmation or reports success. I then check that T-RW2's status became "0" and that `OnSaveItemClick` produces no messages. The real assertion comes after the forms close: RW2026-001 must still have "Inspect before loading" stored.

The edge cases are mostly about isolation and form lookup. Each test restores what it touched. The approval test relies on the cancel step returning the status, the task test clears the notice and deletes T-RW2, and the contract test deletes its rows. If an assertion fails midway, cleanup won't run, so I use test-specific IDs that another test is unlikely to collide with. Finding the editor with `Application.OpenForms...Single()` assumes no stray editor of that type is left open. The `using` blocks and explicit `Close` calls keep that true.

None of this needs production changes if the forms already behave correctly. If a test fails, that points to the form code that needs fixing, which I'd address separately.